QuickCast breaks other plugins' hotkeys: when in combat, it eats every hotkey press, not just its own QC_ ones. It also fails badly if monsters.xml doesn't load at startup, both on a hotkey press and on /qcupdate. Hotkeys should then pass through untouched, and /qcupdate should report "Failed to get update" and allow another try.

In the hotkey handler, the only early bail-out is peace mode. Past that, every hotkey title reaches `e.Eat = true`, even one belonging to another plugin, and then calls `this.config.GetSpells(vuln)`. When monsters.xml is malformed, `this.config` is null, so that call fails. `onGetVulnListCompleted` likewise only checks `e.Error` before going on to use the config. I add a null-config check to both: the handler returns before eating when config is null, and the update callback takes the existing "Failed to get update" path. Because nothing else changes, a later /qcupdate can try again.

For foreign hotkeys, I check `cmd` against our own HK_ constants right before eating. I put the check after the vuln lookup rather than folding it into the early bail-out, which keeps the change small. Tests pin down three things: Other_Hotkey is not eaten in combat with a monster selected, QC_Bolt is not eaten with a broken config, and two /qcupdate calls each print the failure.